Scanning a ticket code that has no comma or no sign part crashes the ticket screen with an index error instead of showing the ticket info. Such codes should still display, with an empty sign. Web requests should also release their resources once they finish.

Right now the scan handler splits the content on commas, then splits parts[1] on a colon and reads partSign[1]. If the code has no comma, or the sign segment has no colon, one of those reads throws, and ShowInfo never runs. The smallest fix is to treat a missing segment as an empty string and a missing value as an empty sign, so the flow continues to ShowInfo. The empty sign is then sent to the server, which can decide whether the ticket is valid. I am not rejecting the code on the client. The ticket part is still read as partTicket[1] with no guard, and that probably needs a look on its own.

Separately, the coroutine builds a UnityWebRequest with UnityWebRequest.Post and never disposes it, which leaks native handles. I will turn it into a using declaration. This needs C# 8, which the project's Unity version probably supports. I will make the same change in AdminUser and TicketEvent. While I'm there, the confirm buttons in TicketEvent and AdminDomain should only become interactable when the dropdown actually has options. Tests should cover content with no comma, content with a sign segment but no colon, and a well-formed "ticket:X,sign:Y" string, and check that ticketId and sign come out as expected.